On Windows and Linux, the Settings and Quit shortcuts (Ctrl+Comma and Ctrl+Q) are only shown next to their items in the window's managed menu bar. Pressing them does nothing. They should open the settings and quit the application, as they already do through the native menu on macOS.

The method that registers the window's keyboard shortcuts ends with the tab-cycling pair. It picks Meta+Shift+brackets on macOS and Ctrl+Tab / Ctrl+Shift+Tab elsewhere. On macOS the native application menu carries Settings and Quit together with their accelerators. On other platforms the managed menu bar only shows the gesture text, so nothing is bound to it. I add the two bindings through the same `Raccourci` helper, after an early `return` when `mac` is true. That avoids registering them twice on macOS, where the native menu would also fire. The `return` is safe only because these calls come last in the method, so anything added after them later must stay above it. Settings calls `Fenetres.AfficherReglages()`. Quit goes through `Fenetres.Proteger(Fenetres.Quitter)`, so any guard the menu item applies also applies here. Both are fire-and-forget.

Still to check: the managed menu items should show exactly "Ctrl+OemComma" and "Ctrl+Q" so the labels match the bindings. Quitting from a secondary window should also behave the same. A test should confirm that Ctrl+Q triggers the same quit path as the menu item on non-mac platforms. It should also confirm that nothing new is registered on macOS.